The destination views no longer react correctly to row events on the session-destinations table. The event type enum has moved to separate inserted and changed kinds, so `InsertedOrUpdated` no longer fits. Destination state should refresh on either kind of event, as it did before.

Two handlers in this destinations code filter `SetDataEventType` events. Each one does an incremental update only when `e.m_Type == SetDataEventType.InsertedOrUpdated` and the row belongs to `loc_ELLELIX_SEST_SESSIONS_DESTS`. One updates only the changed destination state. The other looks up the affected items through `FindItem` using the row's `Type` and `Id`. The event enum now reports `Inserted` and `Changed` separately. The sessions code elsewhere is also moving from `AFTERROWUPDATE` to `Changed`, so the combined value has to go from these checks.

I want to keep the old behaviour, so I accept both `Inserted` and `Changed` rather than only one. Dropping inserts would mean a newly added destination row never reaches the incremental path. I leave the table-name check and the null guard on `e` as they are. Other handlers that may still compare against the old combined or row-level values probably need a look too. A test should raise an insert event and a change event on `loc_ELLELIX_SEST_SESSIONS_DESTS` and check that each one updates the matching destination.